The handler for the image size change menu sits in the file that deals with stamp colour editing. The other menu handlers, such as the information dialog and undo, live elsewhere. Please move it in with them so menu code is easy to find. Resizing, cancelling and undo must keep working exactly as they do now.

Menu_SizeChange_Click records the current BitMP_EditStamp width and height on Frm_SizeChange and opens the dialog with StampDataFlg. If the result is not OK, it returns. Otherwise it saves undo data and passes the DownSampling result into EditStamp_Set, logging any exception. Since Frm_StampSeal is a partial class, I can move the method unchanged into the file that holds the other menu handlers, between the information handler and MenuEdit_Undo_Click. The designer's event wiring uses only the method name, so it should not need changes.

In this file, the only user of "using static StampSeal.DownSample" is this method's DownSampling call. I will remove that import here to avoid an unused directive. The destination file still needs a look: if it does not already import DownSample statically, DownSampling will not resolve there. A test should confirm three things. Cancelling the dialog leaves the image unchanged and records no undo entry. Confirming resizes the image to resizeWidth and resizeHeight. Undo then restores the original size.